When a device report arrives and the device is matched against the known device list, a device with no network card entries can cause the lookup to throw, either in the incoming report or in an existing list entry. Also, when an already-known device comes back at a different IP, its reused timeout timer still refers to the old IP. Lookups should tolerate missing card info, and the reused timer should follow the current IP.

The update path locks DevList and uses FindIndex with a delegate that compares NetCardArray[0].ncMac of each entry against the incoming devinf via CompByteArray. It assumes both arrays exist and have at least one element. If either side has an empty array, or a stored entry has a null array, indexing [0] throws inside the lock and the whole update fails. I'll guard the predicate: require devinf's array to have length > 0, and each stored entry's array to be non-null with length > 0, before comparing. Devices without card info then simply don't match and go down the not-found branch. That branch still needs a look to confirm it handles such a device. I only length-check the incoming side, so I'm relying on it never being null; that is probably worth confirming.

On a match, devinf inherits OutTimer from the old entry. The timer's ParamString probably identifies which device timed out, so after a device changes IP it would point at the stale address. I'll set OutTimer.ParamString to devinf.ip when the timer isn't null. Tests should cover empty or null card arrays on either side without throwing, and the timer parameter being updated after an IP change.